A player's chosen player card is not kept. When a signed-in player picks a card, the choice changes only for the running session and is gone after a relaunch. Loading the saved preference does nothing. Buying a card does not unlock it and does not reduce the player's credits. Cards the player already owns in the PlayFab inventory are also not shown as unlocked. Signed-in players should keep their chosen card across sessions, and owned or newly bought cards should show as unlocked with the correct credit balance.

Right now, selecting a card in `PlayerCardBuilder` sets `preference` and builds a `Dictionary<string, object>` keyed by `TaldetoCustomAssetWrapper.PLAYERCARD`. Nothing ever sends that dictionary, and the comment next to it admits as much. `LoadPreferencesFromFirebase()` takes no arguments and has an empty body. The purchase success callback loops over `result.Items` and does nothing with them. The choice is never saved, never restored, and purchases leave no trace on the cards or on the credits.

To save the choice, I'll switch the dictionary to `Dictionary<string, string>`, because PlayFab user data holds string values, and pass it to `LordeNorUserAccount.Instance.UpdatePlayerData`. I only do that when `IsAuthenticated()` is true, so a guest keeps the in-memory choice and nothing is written for them. The load method will take the card name read from user data and look it up in `ScriptRef.cardInfos` by `PlayFab_ItemID`. If the name is unknown, `preference` stays as it is rather than being cleared.

For owned cards I'll add one method that takes an `ItemInstance` and finds the matching card. If the card has no `generalAssetWrapper` yet, it creates one from the item's display name, id and unit price, together with the card's `IsDefault`. It then marks the card unlocked and stores the item on it. It returns false when the item is not a card, so code that walks the whole inventory can hand other items elsewhere. The purchase callback will call it for each item and then decrease the credits by `item.UnitPrice` through `DecreasePlayerCreditValue`.

Two callers still need a look: the code that reads player data must pass the stored card name into the load method, and the inventory load must call the new method. Tests should pin down four things. A signed-in selection writes the PLAYERCARD key. A guest selection writes nothing. A relaunch restores the chosen card. A purchase unlocks the card and lowers the credits by its price.